Preloading a view can fail when the same view type is loaded twice at about the same time. The first load finishes and caches the view. The second load then tries to cache the same type again and throws. Overlapping preloads of a view type should be harmless: the view should end up cached once, with no exception.

PreLoadView checks m_typeViewDic only before it starts the async load through ResourcesManager.AsyncLoad. The callback then instantiates the prefab and adds it to the dictionary, and the old comment admits that Add throws if the type is cached while the load is still pending. Two overlapping calls for one ViewType both pass the early check. Whichever callback runs second hits the duplicate key. I'll repeat the ContainsKey check inside the callback, before anything is instantiated, and return early. That way no stray instance is created and parented to this object either.

I could have overwritten the entry, or destroyed a freshly made instance after the fact. Overwriting would orphan a view that callers may already hold. Destroying afterward wastes an instantiate. The early check also covers a view cached by some other path while the load was pending. A test should start two PreLoadView coroutines for one type and assert there is no exception, the dictionary holds one view, and only one instance sits under the manager.